When splitting the body of a MySQL CREATE PROCEDURE throws partway through, the parser swallows the error and still reports success, leaving a half-filled statement list. A failed body split should instead be reported as a parse failure, with no partial statements left behind.

Today DoParseStatement calls the base parse, and if the root node is a T_MySQLCreateProcedure it walks the procedure body inside a try block and appends to FSqlStatements. The catch is empty. By then the base call has already set IsParsed and a result of 0, so an exception midway leaves whatever statements were appended before the failure and still signals success. Callers cannot tell a truncated body from a complete one.

I keep the try/catch rather than letting the exception propagate, because the method's contract is a return code, and callers probably don't expect exceptions from here. In the catch I clear FSqlStatements, set IsParsed to false and make result -1, and I update the comment above the try to match. The success path stays as it is. A test should force a body that throws during splitting and check three things: a return of -1, IsParsed false, and an empty statement list. It should also confirm a well-formed procedure still returns 0.